When a CT-e's destinatário or remetente code points to nothing, GNRE generation for PE goes ahead with an empty cadastro instead of refusing. It should refuse the batch with the "dados do destinatário" / "dados do rementete" message. The refusal tests should cover both cases.

The `Recusas` theory builds a lot for a UF, runs a SQL statement that breaks the data, and checks that the refusal message contains the expected text. Today it covers ES, AM and RJ, but nothing covers a missing destinatário or remetente. In the service, both lookups through `Cadastro.Select` are guarded only by a null check. Select probably returns an empty object with `Codigo` null when the code is not found, so the guard never fires. The service fix also checks `Codigo == null`, and these tests pin that down.

I add two rows to the theory. The MG row sets `destinatario` to NULL on the conhecimento. It depends on MG taking the branch where `exigeContribuinteDestinatario` is 0 and there is no remetente cadastro, which I should confirm in the configuration. The AC row sets `remetente` to NULL. Each row asserts a fragment of the thrown message. The remetente fragment has to keep the existing spelling, "rementete", so that it matches.